Donchian Channels has no constructor of its own, so it never declares a name, a short code, a description, an indicator category, its parameters or its plot line labels. Hosts can't list or configure it the way they can the other price-envelope indicators. It should describe itself with Periods 20 and Offset 0 as defaults.

Right now CDonchianChannels inherits CIndicatorBase and goes straight to its parameter index comments. Those comments say mafParamValue holds periods at slot 0 and offset at slot 1, but nothing fills those slots or names them. Other indicators used to set msShortName, msaParamDesc and the rest by hand in their constructors. The envelope and channel family is moving to the base helpers instead: InitializeDescription, InitializeIndicator, InitializeParameters and InitializeDisplaySettings. I'll follow that so Donchian matches Keltner, Bollinger and the rest rather than adding another hand-written setup.

The parameter names, types and defaults have to follow the existing index order exactly, because the plotting code reads mafParamValue by position. So Periods comes first and is typed as a period, and Offset comes second as an integer. The indicator type is price envelope, with two display lines, Upper Channel and Lower Channel. A test should construct the class and check the name "Donchian Channels", the short code "DC", the parameter count, the order of names and types, the defaults 20 and 0, and the two line labels.